The counter reporter for the shared-memory register block still reads the block by its old field names and publishes the counters as "TotalCount", "CurrentValue", "StateCode" and "StepCount". The block's fields are being renamed to generic positional ones. The reporter needs to follow that layout and publish the counters under the memory-test names that consumers use for errors, memory, cycle and hash.

Today CounterDeltaReporter compares the current and previous RegisterBlock7 snapshots. It emits TotalCount as a difference whenever that difference is above zero. It emits CurrentValue, StateCode and StepCount as their new raw values whenever they change. Each event carries the field name as its Name and _index as its column. The shared-memory structs elsewhere are moving to positional members (Value0…Value4), so the named fields no longer exist, and the generic event names mean nothing to whatever groups these counters by name. ResultDeltaRecorder is being changed in the same way. There, Value1 is the error count reported as a difference, Value2 is allocated memory, Value0 is the cycle and Value4 is the fifth value. I use that same mapping here so both readers agree on what each slot holds.

I keep the structure exactly as it is: one delta counter and three raw-value counters, each with its own comparison. Only the member accessed and the published name change. Value1 becomes "ram_error_count", Value2 "memory_megabytes", Value0 "pass_cycle" and Value4 "verification_hash". Value3, which the memory test reads as the final score, stays unreported here, as before. A test should feed two snapshots and check three things. An increase in Value1 yields one "ram_error_count" event sized to the difference. A change in each of Value2, Value0 and Value4 yields an event with the new value under the matching name. An unchanged field yields nothing. It should also check that _index is set as the column. Any consumer that still filters on the old names probably needs a look.